When the focus step fails in the video focus settings screen, the exception is never caught. It escapes from an async void click handler, so it can crash the app. The user should instead see the usual unexpected-error dialog, and the app should keep running.

ButtonOKClick is an async void event handler, and its own comment says that exceptions from the focus step are not caught there. It calls into ButtonClick(step). ButtonClick casts Instance to MeasureSettingVideoFocusView and awaits SetFocusStep. If that call throws, the exception travels through the awaited Task and then out of the async void handler. On Android that probably ends up as an unhandled exception that takes the process down.

I'm putting a try/catch around the await inside ButtonClick rather than in each handler. Every focus button that goes through ButtonClick is then covered in one place. In the catch I call MesBox.ShowUnexpected(Ex), so the user gets the app's normal error dialog. The handler comment needs updating so it no longer says the exception goes uncaught. One edge case: if Instance is not a MeasureSettingVideoFocusView, the cast gives null and the NullReferenceException now lands in the same catch. A test should make SetFocusStep throw and check that the dialog appears and the app does not crash.